This accounting report, which lists booking session positions with date, editor, session, document number, text, debit and credit accounts, currency, amount and tax, no longer builds. The shared enumerations it uses for column alignment and page size have renamed members, and the report still refers to the old names. It needs to use the current names while behaving as before: the same columns with the same alignments, the same reporting page size, and a page count that matches the pages actually delivered. Other accounting reports have the same problem and need the same fix.

Right now the header builder adds its columns through clsRptHeader.gAddItem. Each column gets a width, a caption, an alignment from PublicEnums.wfEnumAligns (wfAlignLeft or wfAlignCenter) and sometimes a header option: wfHeaderSortByContext on "Datum", and wfHeaderRightAlignContent on "Betrag" and "Steuer". The "Bearbeiter" column is added only when txtUserName in the parameters is empty. Two other places ask Settings.glGetPageSize for the page size using wfEnumPageSize.wfPageSizeOfReporting. One is the body query, which pages through DataMethods.grsGetDBRecordsetPage. The other is glGetRptPageCount.

The cause is not in this report's logic. The alignment enumeration now names its members in the wfEnumAligns… form, and the reporting page-size member is now wfPageSizeReporting. Every old reference is a compile error. Since the logic is sound, I want to change only the identifiers: left stays left, center stays center, and both page-size lookups still ask for the reporting page size. The header options are not part of this rename, so they stay as they are.

One alternative would be to add the old names back to the enums as aliases. That would make this file compile untouched, but then there would be two names for each value. The inconsistent naming would keep spreading through the reports, and sooner or later someone would have to sort out which name is the real one. Renaming the references at their call sites is mechanical and easy to review. It also leaves the shared enums with one name per value. I also won't switch this file to a using-static import for shorter names. Its references are qualified through PublicEnums, and keeping that form means the change stays a pure rename.

The edge case I care most about is page sizing. glGetRptPageCount and the body query each compute their page size on their own. If one of them pointed at a different setting, the reported page count would stop matching the rows per page, and the last pages would come back empty or get cut off. Both must use wfPageSizeReporting. I'll also check that the new member maps to the same configured setting the old one did. A changed underlying value would quietly alter paging for users. The optional "Bearbeiter" column needs no special handling, but its alignment reference is renamed like the rest.

The other accounting reports fail for the same reason and need the same rename. That covers header alignments, footer alignments where a report has a footer, and page-size lookups. Some of them use unqualified names through using directives, and those directives probably have to become using-static imports for the short names to resolve. At least one of them asked for a list page size under a name that probably no longer exists. That report needs a decision about which of the current page sizes it should use. I'll search the whole project for any remaining wfAlign… or wfPageSize… references so nothing is missed.

A test should check that the header of this report still has the same column sequence, widths, captions and alignments. "Datum" through "Haben" should be left-aligned, and "Wkz", "Betrag" and "Steuer" centered. The "Bearbeiter" column should appear only when no user name is given, and the header options should be unchanged. A second test should check that the page count from glGetRptPageCount matches the number of pages the body query actually returns for a given reporting page size.